The path list that loads data for the admission-type and date checks does not build correctly. After the emergency-event step, it names the event date, direction and closing date as if they belonged to this entity, but they belong to the event. The checks need those paths to reach the emergency event's own fields, and the project needs to compile again.

The paths start from sipEmergencyEvent and then use the bare names siaEventDate, sipDirection and siaCloseDate. In C# those names resolve against the current class. The event's steps are declared on EVENT_BASE, so the bare names probably either do not resolve at all or pick up unrelated members of this class. In both cases the data InternalValidate reads would not be loaded: the event date, the DIRECTION → ChannelsHospitalisation → HospitalisationType chain, and the closing date. The fix is to qualify each of these steps with EVENT_BASE, since that is where they are declared. siaMovementTimeDate and sipHospitalizationType stay unqualified because they are this entity's own steps. The StepAs("AKUZ.DIRECTION") cast stays where it is in the direction path.

There is an alternative. The step type is gaining an Append helper, so sipEmergencyEvent.Append(...) could build these paths. I'll keep the existing new Path(...) form so that the nested collection stays readable next to the InternalValidate code it mirrors. Other files in the set are adding constants and properties to entities, so I still need to check that no other step name in this class has the same problem.

A test should confirm two things. First, the class compiles. Second, the collected paths contain the emergency event's date, its close date, and the full direction-to-hospitalisation-type chain, alongside the movement date and this entity's hospitalisation type.